The mapping code for the ITR4 and ITR6 depreciation schedules (the MappingMapToExcel_file_4 and MappingMapToExcel_file_6 classes) refers to its runtime support library under the namespace Dalnezo. The library the project builds against is probably exposed as Altova, so these references do not resolve and the mapping cannot be built or run. Every reference to the library should point at the namespace it actually uses. That covers the using directives, the TraceProvider base class, the enumerator interface and the CoreTypes conversion helpers. The XML-to-Excel output for the depreciation schedules should come out exactly as it does now.

Every piece of this mapping reaches into one support library. It imports Dalnezo.Mapforce and Dalnezo.Functions, derives MappingMapToExcel_file_4 from Dalnezo.TraceProvider, and calls a long chain of Dalnezo.CoreTypes helpers for each depreciation amount. That chain runs NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and finally DoubleToString. The FullRateDeprAmt, AdditionsLessThan180Days, RealizationPeriodLessThan180days and HalfRateDeprAmt enumerators all walk the same path: ScheduleDPM, PlantMachinery, Rate100, DepreciationDetail, then the leaf. Unqualified names such as Core.First, Core.FilterElements and IMFNode resolve only through the two using directives at the top.

The problem is the namespace name, not the logic. The library the project references probably exposes these types under Altova, so every Dalnezo-qualified name fails to resolve. I want to rename the namespace prefix and nothing else. I could add a using alias mapping Dalnezo to Altova, which would touch fewer lines. But it would leave a misleading name throughout the code and would still need an alias in every file. It also gets messy in the places that write fully qualified names such as Dalnezo.CoreTypes.ParseDecimal. A straight rename keeps each file readable and matches the library's own naming.

MappingMapToExcel_file_4 is a partial class spread across several files. All of its parts must name the same base class, so I can't fix one file alone. If some parts say Altova.TraceProvider and others still say Dalnezo.TraceProvider, the build fails on conflicting base types. The same is true for MappingMapToExcel_file_6. Some files import plain `using Dalnezo;`, others import Dalnezo.Mapforce and Dalnezo.Functions, and some fully qualify names like Dalnezo.Mapforce.IMFEnumerator and Dalnezo.Mapforce.MFEnumerator.Dispose. Each of these forms needs the same treatment. I'll search the whole project for "Dalnezo" so nothing is missed, including files I'm not editing directly.

What must not change is every string literal. The element names and namespace URIs passed to Core.CreateQName stay byte-for-byte the same. That includes the lowercase "days" in RealizationPeriodLessThan180days, which has to stay exactly as written because element names are case-sensitive. The ITR6 mapping uses the Corpmaster namespace URI instead of master, and that stays as it is too. A careless search-and-replace over the file could touch these strings, so I'll limit the rename to identifiers. The conversion chain, the first-match path steps and the enumerator state handling all stay as they are. Whether the amounts should keep their fractions is a separate question from this rename.

There is also a chance of ambiguity after the swap. If a file ends up importing both Altova.Functions and some other namespace that also defines Core, the unqualified calls could resolve to the wrong type or fail to compile. I'll check that the set of imports stays the same as before, with only the prefix changed. I also need to confirm that Altova.CoreTypes really has the member names used here, such as ULongToDecimal and DecimalToULong. If any of them is missing, the build will say so.

For testing, the first check is that the whole project compiles with no Dalnezo references left. After that I'd run the ITR4 mapping on a sample return that has a ScheduleDPM with Rate100 plant-machinery details. The test should pin down the exact strings produced for FullRateDeprAmt, AdditionsLessThan180Days, RealizationPeriodLessThan180days and HalfRateDeprAmt, and confirm that ITR4 elements without a ScheduleDPM child are still skipped. The same kind of check on an ITR6 sample would cover the Corpmaster-namespace filter.